The daily video-coin allowance and the daily lucky-wheel spins only compare the day of the month. Coming back on the same day number a month later does not reset them. Both should reset whenever the calendar date changes, so players get their daily allowance.

Today TitleScreenController compares DateTime.Now.Day with savedProperties.lastVideoCoins, and ZhuanPanPopup compares it with lastChouJiangTime. If they differ, it resets countVideoCoins to 10 and the wheel count to 6. Day alone repeats every month, so a player who returns on the 5th of the next month is treated as still on the same day. The saved count carries over with no reset. I want the stored value to identify the full date. Year*10000 + Month*100 + Day fits in the existing int fields, so the saved-property types stay the same. An existing save holding a bare day number will never match the new encoding, so there is one extra reset after the update, which is harmless. Every place that writes these stamps must use the same encoding, including the giveTenCoins path and probably the wheel's write after a spin, which still needs a look. The existing tests seed lastVideoCoins and lastChouJiangTime to mean "today", so they must seed the full encoded date. Otherwise the screens would see a new day and reset the counts.